The screens code carries a lot of small clutter. There are local variables that get assigned and never read, such as a gameplay screen lookup after a cannon purchase, sprite batch and viewport locals in Draw methods, and back-buffer parameters nobody uses. There are also redundant parentheses around string literals and `== true` comparisons on booleans. This clutter triggers compiler warnings and makes the menus harder to read. The cleanup is wanted with no change in behaviour: cannon purchase, the state text, and every screen's layout and drawing must work exactly as before.

In the cannon selection screen, the four `Texto` labels are built from string literals wrapped in extra parentheses. The state label tests `Comprado == true` inside a ternary. The purchase branch sets `Comprado`, subtracts `Costo` from `Oro`, and then fetches `Screen_Manager.GetPlayScreenifExist()` into a local that nothing reads. None of this is wrong. It is only noise, and the unused local draws a warning.

I want the smallest edits that keep semantics. Dropping the parentheses and the `== true` cannot change results, because `Comprado` is already a bool. The one place to be careful is the unused `GetPlayScreenifExist` call. If it does more than return a screen, removing it would change behaviour, so I still need to check that it is a pure lookup. I'll delete the local outright rather than use a discard, since keeping the call serves no purpose. The purchase logic keeps its order: mark bought, then charge the price that was just checked.

The same kind of sweep goes through the other screens. That means unused SpriteBatch, Viewport, font and back-buffer locals, temporary `Vector2` and path strings that can be inlined, and a stray `@` on a non-literal expression. There is no new behaviour to test. A manual pass or existing tests should confirm a few things. Buying a cannon deducts gold once and shows BOUGHT. Unbought unlocked cannons still show AVAILABLE. Indices above `NivelActual` still show LOCKED. Menu positions are unchanged.